Two of the GameManager item catalogs have misspelled public names, DoliDictiosnry and MndapDictionary. Every panel, popup, purchase handler and test that uses them has to repeat the typos, which makes the code hard to search and easy to get wrong. The catalogs should be spelled correctly everywhere they are declared and used.

GameManager declares DoliDictiosnry and MndapDictionary next to CarDictionary and fills them from DataProvider.GetDolliList and GetMandapList. The daily bonus popup reads entry "4" from each to decide whether tick[6] and tick[8] show. DailyBonusZalvoVo, DoliPanel, MandapPanel and the unlock-all loop in InAppPurchases index the same fields, and so do the store tests. The names are plain misspellings and have no meaning. I want to rename the fields themselves rather than add correctly spelled aliases. Aliases would leave two names for one catalog, and the bad spelling would stay in the code.

A field rename fails at compile time for any caller I miss, so the compiler finds every use. Comments such as the DoliPanel summary and the SelectMandap note also mention the old names and need the new spelling. Nothing else should change. The keys, the isLocked checks and the tick indices stay as they are. GetDolliList has a similar odd spelling, but I'm leaving it for now. The existing store test only needs its MndapDictionary reference updated, and it should still pass unchanged.